When a downloaded zip holds an entry stored inside a folder, for example "parts/1 G L 0.json", unzipping the temp files fails. Cleanup of the temp folder throws because that subfolder is left behind. Such archives should unpack fully, with every entry placed beside the others in the case folder.

In UnZipTempFiles, each entry is extracted into a temporary folder, the result is written out as a ".ver1.arc" file with its matching MD5 file, and then the temp folder is removed with a non-recursive Directory.Delete. That only works if the extraction left nothing behind. An entry whose name carries a path creates subfolders under the temp folder, so the plain delete throws and the whole unzip probably reports failure. I will pass true to Directory.Delete so the temp folder and any nested folders go together. The other option would be to flatten entry paths or to delete the subfolders by hand before the delete. That adds code for no gain, since the temp folder is throwaway anyway. I still need to confirm that the output name comes from the entry's file name alone, so it does not keep the folder part.

The existing test builds a zip with a single top-level "1 G U 0.json". I will add a second entry, "parts/1 G L 0.json" containing "[]". The test then checks that UnZipTempFiles still returns true, that "1 G L 0.ver1.arc" sits directly in the case folder with that content, and that the earlier checks on the upper file, the MD5 file and the deleted temp zip still pass.